In the installer actions, the directory-ordering comparator uses the terse locals `la` and `lb` for path depth. Since related code is being renamed for readability, give these locals descriptive names so the sort's intent reads at a glance. Behaviour must stay identical.

The comparator passed to `dirs.Sort` computes each directory's depth by splitting `FullName` on backslash, slash, colon and double backslash, with empty entries removed. It stores the two counts in `la` and `lb` and returns `lb - la`. That puts deeper directories first, which the following loop over `dirs` probably relies on to process children before their parents. The existing comment explains what depth means, but the variable names do not, and the subtraction order is easy to misread as ascending. I rename them `depthA` and `depthB` and return `depthB - depthA`, keeping the split separators, the options and the operand order exactly as they are.

I considered pulling the duplicated split into a helper. I am not doing that here, because this pass only renames, to match the parallel cleanups in the registry dump/restore code and the unregister action. The existing comment stays accurate. A test should confirm that the sort still orders by descending segment count, so that something like C:\A\B comes before C:\A.